The club tests each repeat the same steps for the leader's club creation: open the create form, type a name, submit, and wait for the club info reply. The copies have drifted apart. The join-type test only checks that a create request went out. It does not check that exactly one create was sent or that the club home actually opens, so a double submit or a stuck screen would go unnoticed there. I want every club test to go through one shared create path with the same checks, so the tests stay consistent and every scenario proves the club was entered.

Right now `A_club_is_created_joined_by_a_second_player_left_and_disbanded` does the whole creation inline. It clicks `InitPage/btn_Create`, then clicks `btn_Submit` with an empty name, relying on the game's own name check to send nothing. It then types "Alpha", submits, and waits for `[S2C] club|info`. After that it asserts that exactly one log line carries `"m":"create"` and waits for `前往位置[League]`. The second test does nearly the same thing with "Beta", but its first click inside `CreateModal` is `btn_Join_1` instead of the empty submit. After `club|info` it stops, with only a weaker failure message and no single-create or club-home check.

I'll pull this into one private static helper that takes the `SecondGame`, the club name, and the name of the first control to click in `CreateModal`. That one parameter covers both callers. For the first test it is `btn_Submit`, which keeps the empty-name submit. For the second it is `btn_Join_1`, which picks the join type. A separate flag or a second helper would only repeat what clicking a named control already expresses. The helper always asserts a single create and waits for the club home, so the join-type test gains both checks.

The `Assert.Single` check on `"m":"create"` means different things per caller, and it holds for both. In the first test it shows the empty submit sent nothing. In the second there is no empty submit, so it shows the real submit produced exactly one request. The `"JoinType":1` assertion stays in the second test after the helper call, because only that test chose a join type. I'll keep the helper's failure message as "the club was not created and entered", since `club|info` implies entry in both cases.

Nothing outside these tests calls this path. What the suite should pin down: one create request per club, no request for an empty name, the chosen join type carried in the request, and the League home opening before the joiner starts.